Importing a PLCopenXML FBD body fails when an output variable has no input connection. A hand-edited or third-party file can contain one. The import should accept it instead of failing. The output variable should arrive with an empty input, the rest of the network should import normally, and no error should be reported.

When intermediates are ordered, the code takes the first input connection of each graphical object with Enumerable.First on GetInputConnections(). An unconnected outVariable probably gives an empty sequence, so First throws and the import stops. The code after it already handles a null c, so I want to reach that path rather than add a separate check. I switch to FirstOrDefault and also guard against GetInputConnections() returning null, since that may happen for objects with no inputs. That still needs a look. With c null, bUseMe stays true and the object is used as it is.

Once such an object gets through, the network-sorting code runs a path where the condition for processing a branch does not hold. In that path _sortIndices is never filled before the sort loop reads it. I fill it with the identity order over iNetworkItemCount, so the items keep their document order.

The test exports an FBD with an AND feeding c and strips the outVariable's connection. It then reimports the file and checks that no error text appears and that the body reads "AND(a, b) | ??? => c".